Projects saved with version 1.8.0 exactly are converted inconsistently. This part object sends 1.8.0 files down its pre-1.8.0 path, while the other converted parts and the password range treat 1.8.0 as the newer layout. A 1.8.0 project can therefore have one object parsed with the wrong field order, or written back in a different layout from its neighbours. The wanted outcome: only projects older than 1.8.0 use the legacy handling, and 1.8.0 itself uses the new layout. This must hold for every read, write, size and layer method of this object, in step with the rest of the converter.

Every override in this class is gated on the same test, Helper.CompareVersion(oldVersionNo, "1.8.0") == VersionCompareResult.EqLess. That covers ReadData, ReadMessages, ReadActionDataRange, ReadMessageIndexTableRangeData, CalculateSizeOfMessageDataRange, UpdateComponentBoundary, UpdateLayerOrder, GetLayerOrder, GetDataDisplaySerialCDC, WriteData, WriteActionDataRange and WriteMessages. When the test is true, each method falls back to the base implementation and the old structs, or for the action range writes the old field set. As the leading comment in ReadData says, EqLess also takes in 1.8.0 itself, so only projects newer than 1.8.0 reach the new layout code.

That boundary does not match the rest of the converter. The password range reader, the primary data range readers and the advance data reader all describe their legacy branch as being for files older than 1.8.0. They are all being moved onto one comparison result, IsLess. Their old member names (Older, Smaller, OldVersion, Less, OLD) probably meant strictly less, but the spread of names hid the difference. Under the current code, a 1.8.0 project reads its password range and other parts in the new layout but reads this object in the old one. The byte offsets then disagree with how the file was written, and everything after the first mismatched field is misread.

The fix is to make this class use the same strict less-than result as the others: VersionCompareResult.IsLess. The alternative would be to keep EqLess here and push the other classes to include 1.8.0. That runs against what those classes say about the file format, and it would spread the mismatch instead of removing it. A single shared result name across all the part objects also makes it harder for the boundary to drift again.

The change has to go into every gated method together, not just the readers. These methods depend on each other. ReadActionDataRange, in its old branch, derives the display password group and stores it in actionDataRangeNew, and WriteActionDataRange's old branch relies on that. UpdateLayerOrder and GetLayerOrder must agree with the read path about which struct holds the layer. CalculateSizeOfMessageDataRange must match whatever WriteMessages and ReadMessageIndexTableRangeData actually produce. If even one method kept EqLess, a 1.8.0 file would be read one way and sized or written another, which is worse than the current bug. So all twelve comparisons switch at once. I will also check that IsLess is defined on the enum this file resolves VersionCompareResult to, since the other files spell it as WNVManagerConstants.VersionCompareResult.

The edge case that matters is a project whose oldVersionNo is exactly "1.8.0": it must now take the new branch everywhere. Versions below 1.8.0 still take the base path, and versions above it are unaffected. I am not changing Helper.CompareVersion itself. Version strings with extra components or a different format are compared however that helper already handles them, and I want to confirm it returns a distinct value for equality rather than folding it into IsLess.

A test should load a 1.8.0 project containing this object and confirm the fields land in the new structs. It should also check that the display password group is read from the file rather than derived. Writing that object back should give a byte-for-byte round trip. A matching 1.7.x fixture should still go through the base reader, with the derived password group and layer order coming from the old structs. Finally, a check that CalculateSizeOfMessageDataRange equals the bytes WriteMessages emits, for both versions, would catch any future split in the gate.